After a login attempt fails on the login form, the user is stuck. This happens when no datacenter is found, and also when initialization throws after the connection starts. The IP, user and password fields and the login button stay disabled, so the user cannot correct the input and try again. A failed login should leave the form usable again, and an initialization error should be logged rather than left unhandled.

Right now the else branch handles the case where no datacenter is found. It hides the loading indicator, disables it and sets outputLogin.Width to 708, but it never turns comboIP, textUser, textPswd or buttonLogin back on. The code even says they stay disabled. The async callback is worse. It calls del.EndInvoke(ar) with no protection, so any exception raised inside Initialize is rethrown there on the pool thread before main.Show is queued. That exception goes unhandled, and the form is left frozen in its loading state.

I'll re-enable the four controls in the else branch. In the callback I'll wrap EndInvoke in a try/catch. The catch logs "Can't Connect: " plus the message through Utility.SystemLog.printLog. It then performs the same UI reset through this.Invoke, because the callback runs off the UI thread and the controls can't be touched directly. After that it returns, so main.Show is never invoked. The reset block is now duplicated. I could factor it into a helper, but for now I'll keep it inline next to the existing pattern. A test should check that after a failing Initialize the inputs and button are enabled, the log entry exists, and the main form is not shown.